Pressing the Interaction key at a teleporter sometimes does nothing. This happens even when the player is standing inside the trigger and the hint is showing. It seems to happen most often when the player is standing still. The teleport should fire reliably on the key press whenever the player is in range and the cooldown has passed.

Right now the key check lives in OnTriggerStay2D. It tests OpenTime > 3, the Player tag and Input.GetButtonDown("Interaction"), and then moves collision.transform to destination.position. GetButtonDown is true for only one rendered frame. Physics callbacks, though, run on the physics step and not every frame, and once the player's rigidbody goes to sleep the stay callback stops firing at all. That means a press can fall between calls, and a player standing still can't teleport. I'll move the key check into Update, which runs every frame. Update has no collision argument, so I'll keep a Transform reference to the player. OnTriggerEnter2D sets it when the Player tag enters, OnTriggerExit2D clears it, and the check uses player != null in place of the tag test.

One edge case is the cooldown. OpenTime resets to 0 on use and FixedUpdate counts it back up, so a second press inside the window stays blocked. Another is the hint. Enter only shows it when OpenTime > 3, so if the player walks in during the cooldown they won't see it. The reference still gets set, so the press works once the cooldown ends. TreasureBox and Archive have the same stay-callback pattern and need the same treatment. A test should hold the player still inside the trigger, press once, and check that the position lands on destination. It should also check that a press after exiting does nothing.